The grid-lookup code that maps a centre point to a column and row uses two running-edge counters named `tmp` and `tmp_ff`. Nothing tells a reader which counter tracks which axis. They should be named for the axis they measure, so the lookup reads clearly and is harder to get wrong.

The code locates which partition the centre falls in. It starts the horizontal edge at 160 and the vertical edge at 100, as the comment says. Then it walks `hor_lst` and `ver_lst`, adding each partition's size until `right_mid` or `bottom_mid` is less than the running edge, and takes that entry's key. The counters are named `tmp` (vertical, starting at 100) and `tmp_ff` (horizontal, starting at 160). The suffix is unclear and hints at nothing about axis, which makes it easy to pair the wrong counter with a list or a midpoint.

I'll rename them `ver_edge` and `hor_edge`. That matches the existing `hor_res`/`ver_res` and `hor_lst`/`ver_lst` naming, which is better than adding a comment. The starting values, the `>=` entry check and the `<` exit check stay exactly as they are, so behaviour is unchanged. This includes a centre before the start edge, or past the last partition, leaving the result empty. I only need to check that no later code in the method still refers to `tmp` or `tmp_ff`. Existing tests of the column/row lookup should pass unchanged.